On the serial link, an exchange can return the wrong answer: a late or unsolicited reply that arrived before a command is sent can be accepted as that command's answer, and incoming bytes can clobber the frame being sent. Each serial exchange should only accept the reply that comes after its own frame goes out.

Before sending, the code calls flush_com_rx to drop stale input. But if the receive handler has already assembled a complete frame and called answere.Set(), that event stays signalled, and the wait that follows returns at once with the old frame. So I also need to reset answere right after the flush and before the write.

The second problem is Buff. The outgoing frame is built in Buff, but the receive handler and the discard read in the flush path both call comPort.Read into that same Buff. Input arriving while a frame is being built or sent can overwrite it. I'll give the handler its own array of n bytes, still capped at Buff.Length, and feed buildMsgRx from that array. In the flush path, the discard can read into a throwaway array. A test should put garbage or a stray complete reply on the line before an exchange, then check that the answer returned is the fresh one.